Across the scripting datatypes and functions, error values are built as ValueInvalid with a bare literal 1 as the severity argument. Nothing at the call site says what that 1 means, so a reader has to look inside ValueInvalid to find out. It is also easy to pass the wrong number by accident. Every one of these call sites should state its severity by a readable name. Behaviour stays the same.

In the string value type, setValue and getValue check that the subscript is a ValueNumeric and that it lies between 1 and the string length. setValue also checks that the assigned value is a ValueString. Each failing check returns new ValueInvalid(null, 1, message, arg). The same bare 1 is used in the subscript, asc, substr, first, formatstring, relation, findsort, select, relate, while, tail, random, match, sum and proxy-invoke code, and in the messagepart lookup. Each place encodes the same idea, "this is an error", as a raw number, and no constant ties them together.

I'm giving ValueInvalid a named severity constant, SEV_ERROR. Every constructor call that passes 1 will pass ValueInvalid.SEV_ERROR instead. The constant must hold exactly 1, so that anything reading the severity later sees the same value as before. Wrapping the call in a helper such as ValueInvalid.error(...) would hide the argument completely, but that changes constructor overloads in many places. A constant keeps the call shape as it is, including the overloads that take a Location cast, a varargs array or an Exception.

This is a mechanical sweep, so the main risk is missing a site. I still need to search the rest of the project for ValueInvalid constructions with a literal severity, and decide whether other severity levels deserve names too. Messages, checks and return paths stay untouched. A test should assert that ValueInvalid.SEV_ERROR equals 1. It should also assert that the error for a zero or out-of-range string subscript still carries that severity and the message "Invalid Subscript {1}".